The string helper class sits in its own sub-namespace, and its methods can only be called in the long static form, such as StringExtension.AddToSet(a, b). Code elsewhere in the library, which lives in the root BELNOREL namespace, expects to call these helpers directly on a string, like a.AddToSet(b), without an extra using. Callers also need a few conversions they currently lack: object to int (null, DBNull and blank give 0), string to bool, string to float, and a check that turns a Telegram-supplied phone number into the local "09…" mobile form. Without these, the consolidated code does not build.

Right now StringExtension is declared in BELNOREL.TypeExtension, and every method, including AddToSet, RemoveFromSet, both Join overloads, IS_MobileNumber, GetTelephonFormat and RemoveExtraSeperator, is an ordinary static method. The class name suggests extension methods, but none of them has a `this` parameter, so the only way to call them is through the class name. That sub-namespace also means every caller needs its own using. The surrounding code is moving into the root BELNOREL namespace, and old usings such as BELNOREL.Tools.StringTools are being dropped, so these helpers need to be found from there.

I am moving the namespace to BELNOREL and adding `this` to the first parameter of each of the methods listed above. That is the smallest step that makes both call styles work. A static call like StringExtension.GetTelephonFormat(x) still compiles after the first parameter becomes an extension receiver, so current explicit callers keep working. What can break is any file that still has `using BELNOREL.TypeExtension;`, because that namespace stops existing. I still need to search for those and remove the usings. The Join overloads become extension methods on the separator, so ",".Join(a, b) reads naturally. String has no instance Join, so the extension binds without any conflict with the static string.Join. Passing an IEnumerable<string> should still pick the second overload, not the params object[] one.

I also need four new helpers. The first is ToInt on object. It returns 0 for null, DBNull.Value or blank text and otherwise goes through Convert.ToInt32. Non-numeric text therefore still throws, and fractional values follow Convert's rounding. Because it extends object, it appears on every type. I need to check that nothing else in the root namespace already defines a ToInt with a clashing signature. The second is ToBoolean. It trims the value, treats null as empty, and accepts only "1" or "true" in any case. The third is ToFloat. It parses with NumberStyles.Float and the invariant culture, so "1.5" gives the same result on any machine locale. Anything that fails to parse, including null, returns the given default. The culture-independence is the main point of this helper.

The fourth helper normalises Telegram numbers, and I keep it a plain static with an out parameter. It first keeps only digits and '+', so spacing and punctuation in the incoming contact number do not matter. It then runs GetTelephonFormat and checks the result with IS_MobileNumber. IS_MobileNumber calls GetTelephonFormat again on the already-normalised value. That should be harmless as long as the "09…" form comes back unchanged, and I should confirm that by reading GetTelephonFormat. On failure the out value is reset to "", so callers never see a half-normalised string. Null input is treated as empty.

Beyond this class, the using cleanups in other files depend on these helpers being reachable from BELNOREL, and each of those files needs to compile once the old namespaces are gone.

Tests should cover the following. AddToSet and Join work in extension form and give the same results as the static form. ToInt returns 0 for null, DBNull.Value and "  ", and 42 for "42". ToBoolean returns true for " TRUE " and "1", and false for "yes" and null. ToFloat returns 1.5 for "1.5" under a culture that uses a comma decimal, and returns the default for "abc". For the Telegram helper, "+98 912 123 4567" should give true with "09121234567", matching the example in the GetTelephonFormat documentation, while random text should give false and "".